When the map recenters to fit a set of pins, the zoom is wrong: the span between the pins is computed in miles but treated as kilometres, so the visible area is about 0.6 of what it should be. The pins should fit within the displayed region.

The recenter code takes the min and max latitude and longitude of the pins and runs a haversine formula over them. It multiplies by 7958.75, which is roughly the Earth's diameter in miles. The result is the great-circle distance between the bounding corners, in miles. Downstream this distance is probably used as kilometres when the map region is built. That mismatch makes the region far too small, so pins spread over a wide area fall outside the view.

I could keep the formula and convert miles to kilometres afterwards. It is cleaner to express the factor as 2 * EarthRadiusInKilometers, so the unit is clear at the point of use and the magic number goes away. I need to check that this constant exists with a correct kilometre value, or define it. I also need to confirm how distance is consumed inside the BeginInvokeOnMainThread block. A test should recenter on two known points, such as Udine and Roncade, let the queued UI move run, and assert the visible region's radius in whole kilometres. That pins down both the unit and the haversine result.